The insert trigger on LXK_LokXKog duplicates rows when a single statement inserts several rows without a positive LXK_ID. Each such row gets a new key from spPodajIDDlaTabeli, but every keyless row is then copied under every generated key, so two rows with ID 0 turn into four. Multi-row inserts of keyless rows should give exactly one stored row per inserted row, each under its own new ID, and a positive ID should still be kept as given. The comment that describes this duplication as the trigger's behaviour should be corrected to match.

The trigger opens a cursor over LXK_ID from INSERTED and, for each fetched value, inserts into the table by selecting from INSERTED with the filter ISNULL(LXK_ID, 0) = ISNULL(@id, 0). When a row has a positive ID, that filter picks that row alone. But every row with a null or non-positive ID matches the same filter, so each cursor pass writes all keyless rows under the ID that pass just got. With n keyless rows that gives n × n inserts. The LXK_ID value cannot tell these rows apart, so the fetch needs a value that is different for every row.

INSERTED has no such column, and I cannot add one to it. So I copy it into a temp table, #LXK_Dodane, putting ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) in front as NrWiersza_Dodane. The order does not matter, because I only need a number that is unique within this statement. The cursor reads NrWiersza_Dodane along with LXK_ID, and the insert selects from #LXK_Dodane where NrWiersza_Dodane = @nr_wiersza. Every source row is then used exactly once. The rest of the per-row logic keeps using @id as before. I also rewrite the header comment, since it currently records the duplication as if it were intended.

The temp table's name must not clash with any other temp object used in the trigger. That part of the body probably still needs a look. SELECT INTO also brings along every INSERTED column, which the column list of the insert should still cover. A test should insert two rows with ID 0 in one statement and check that exactly two rows come back with different new IDs. It should also run a mixed insert of null, zero and positive IDs, checking that the positive ID is kept and no row is repeated. A single-row insert should behave as it does today.